Opening an attachment leaves an empty temporary file behind every time. Separately, the apportionment dialog opened from the contract additive screen is never disposed once closed. Both leak resources over a long session. Each attachment open and each dialog use should clean up after itself.

When an attachment is opened, the code calls Path.GetTempFileName, which creates a zero-byte file on disk. It then derives a second path with Path.ChangeExtension so the default application matches the file type, and writes the bytes there. The first file is never used or removed, so each open leaves an orphan in the temp folder. I'll delete tempfilePath right after computing the new path. ChangeExtension only changes the string, so deleting the original is fine. If ExtensionFile happens to match the ".tmp" extension, filepath equals tempfilePath. The delete then runs before WriteAllBytes, which recreates the file, so the ordering still works. The launched copy itself stays on disk, since the external app needs it.

In the apportionment handler, ContractAdditiveContractAdditiveApportionmentForm is shown modally and then dropped. Modal forms aren't disposed on close. Declaring it with a using statement disposes it when the try block exits. A test should check that no extra temp file remains after an attachment opens.